The player's command console cannot simulate the device losing or regaining its internet connection, and it cannot show what an object's editor gizmos draw. Tests have to reach into engine internals to do both. Scenario tests should be able to do these through plain commands, the way a player or tester would.

The command switch handles things like listing components and printing the scene name, but nothing touches network reachability or gizmos. Today the connection test sets EngineHost.InternetReachability directly. The gizmo test clears Gizmos.Drawn, calls SendMessage on objects it finds with GameObject.Find, and filters the recorded shapes with LINQ. I want "network on|off" and "gizmos PATH" commands so tests speak only through Run. "network" takes the rest of the line. "on" maps to ReachableViaLocalAreaNetwork, and anything else maps to NotReachable. "gizmos" resolves PATH with the existing Find<Transform>, clears Gizmos.Drawn, and then sends both OnDrawGizmos and OnDrawGizmosSelected with DontRequireReceiver. That mimics the editor drawing a selected object, and a component that implements only one of the two does not throw.

Each recorded shape prints on its own line: kind, start point, then "to" plus the end for a Line, "size" for a Cube, and otherwise "radius", followed by the colour. Tests should pin down the four crate corner spheres with their radii in order, and the spawn point's forward line from (0,0,-5) to the origin. The boot test switches to "network off" and "network on" and checks that the reconnect screen appears and then the main menu.